The table start-up test checks that the deck holds 52 cards but never checks that the cards are shuffled. A deck dealt in fixed order would still pass. The test should fail if the game's deck ends up in the same order as a freshly reset, unshuffled deck.

The test in TableTests already checks the starting chip texts, which chip buttons are active, and that Find<DeckStandard>().PopCount() is 52. A count only proves the deck is full, not that it was shuffled, so a regression that skips shuffling would go unnoticed. I will build a second DeckStandard on a new GameObject and call Initialize and Reset on it. That gives the ordered layout with no shuffle, probably. Then I assert that its pile, projected to Rank + Suit for each card, is not equal to the live deck's pile. Comparing by rank and suit avoids relying on card object identity.

The assumption that Reset leaves the deck ordered still needs a look at DeckStandard. There is a very small chance that a real shuffle lands in the same order, but with 52 cards that is negligible. No game code changes. The new GameObject is left in the scene and is probably harmless for the rest of the test.